In the main window of the flux data viewer, the menu items for loading PMT/device and wind data from a binary file, and for exporting the flux, PMT or wind part of local data, do nothing when clicked. Users need these entries to open the matching load and export dialogs. Each export entry should open with the part the user picked already selected, so the choice does not have to be made twice.

Right now the four click handlers, _mitLoadFromBinFile_Click, _mitExportFluxPart_Click, _mitExportPMTPart_Click and _mitExportWindPart_Click, have empty bodies, so these menu entries are dead. The load handler only needs to create LoadPMTDevAndWindFileDialog and show it modally. The three export handlers can share one dialog, ExportLocalDataDialog. Each one sets the relevant checkbox (ckbFluxPart, ckbPMTPart or ckbWindPart) to IsChecked = true before calling ShowDialog. One shared dialog that is preselected this way is better than three separate export windows, and the user can still tick more parts inside it. I'm not reading any result from ShowDialog here, so the dialogs have to do their own work. That still needs a check, and so does whether those checkboxes are reachable from outside, i.e. public or internal, generated from x:Name.

While in this file I'm also dropping using directives that no longer seem needed: LidarWare.Controls.Visualization, the DynamicDataDisplay namespaces, AutoUpdateInterface, FluxUI.Common and ComponetEx.DSP. The build will tell me if any of them are still used. A manual check should confirm that each menu item opens its dialog, and that each export entry opens with exactly its own part checked.